Game objects still declare what they are through a per-type `ObjectType` value, and the tooltip trigger is one of them. That coarse tag hides which capabilities an object actually has. Objects should instead state the interfaces they support, so that systems can query capabilities consistently. For the tooltip trigger, that means taking part in circuits.

Right now `TooltipTrigger` passes `ObjectType.GENERIC_OBJECT_UPDATABLE` to its base constructor. Other objects are moving away from `ObjectType` toward declaring capability flags from `Monster.Gameplay.Logic`, as `Interface` values. Turbine and PalmScanner pass `Interface.CIRCUIT_OBJECT`. BlockDoor passes `CIRCUIT_OBJECT | MATERIAL`, and Turret combines several flags. A generic "updatable object" tag doesn't say what the trigger can do. It is a logic-driven object, so `Interface.CIRCUIT_OBJECT` is the right declaration. It needs nothing else: it takes no damage and has no material or brain.

I import `Monster.Gameplay.Logic` to resolve `Interface`. I also drop the `Monster.Physics.TypeBodyAttributes` using, which this file probably no longer needs; that is worth confirming at compile time. The base constructor must accept an `Interface` value. Any code that checks `ObjectType` on this trigger still needs a look.

A test should pin down two things. First, a constructed trigger reports exactly `CIRCUIT_OBJECT` in `interfaces`. Second, it still receives circuit updates the way it did before.